The recompiled ARM9 function files point at the same `RecompiledFuncs.ARM9.Funcs` class under many different alias names, such as `SrcFuncs`, `Master` and `FuncOverride`, and some files carry alias directives nothing uses. That makes the sources noisy and hard to read, search and diff. I want one consistent way of naming that class across the files, and the unused aliases gone.

In this file `SrcFuncs` is an alias for `RecompiledFuncs.ARM9.Funcs`, which is the partial class the file itself declares. The calls it makes, such as `FUN_020A4174` before `Recomp.PopActiveCall` and the unwind check, go through that alias. Other files spell the same class `Master`, or declare `FuncOverride`, `Memory` or `Scheduler` aliases and then never use them. None of this changes behaviour. It just means a grep for calls such as `Funcs.FUN_…` misses some call sites, and a reader has to stop and check what each alias refers to.

I am renaming the alias to `Funcs` so that every cross-call reads `Funcs.FUN_…`, the same as in the files that already use that form. Dropping the qualifier would also work. Keeping it avoids relying on name lookup inside the class and keeps call sites easy to find by text search. An alias named `Funcs` inside a class named `Funcs` is legal C#, and both names resolve to the same type, so the calls do not change. The unused aliases elsewhere get deleted. The main check is that every file still builds, and that files with a `using static` or a clashing alias still resolve to the same members.